The headless host can't drive the debug simulator. The simulator's screen is built from immediate-mode GUI buttons and text fields, not scene GameObjects, so `tap` can't hit its controls and `screen` doesn't list them. There is also no way to open the simulator, because Unity's editor opens that scene directly. Make `scene SimuController` open it, and let tap, type and screen work on its GUI controls, so its stage and character parameter fetches can be tested end to end.

Today the host's tap command looks up the target with GameObject.Find and returns false when nothing matches. That misses every OnGUI button and field. Screen() only walks transforms and prints their TextMesh or exSpriteFont text. The scene command only prints Application.loadedLevelName. The Scenes table has no SimuController entry at all, so nothing in the host can ever reach that scene.

My plan keeps GameObject lookup first and only falls back to the GUI when no object matches. When the object is missing, tap asks Engine.PressGUI to match a button or field by the text it shows, and steps a frame only if that succeeds. Screen() appends Engine.GUIControls() after the transform paths. The scene command with an argument loads the scene only if Scenes has that key. Anything else still prints the current name, so bare `scene` behaves as before, and so does an unknown name. Adding SimuController to Scenes with its controller type lets it load like the other scenes. PressGUI, GUIControls and LoadScene live in the engine side and still need writing or checking there.

A test should open SimuController, type into the stage and chara fields and tap the update buttons. It should then assert that both debug POSTs return 200 and that the GUI field values come back in order, including the filled enemy slot.